Every StatusTag that is created stays in memory forever, because the static status-change event holds on to it. The finalizer that should unsubscribe therefore never runs. Tags that are no longer used should be collectable while live tags still get status-change notifications.

Right now the constructor adds a delegate bound directly to the instance's onStatusTagChange to the static onStatusTagChangeDelegate. A static event is a GC root, so that delegate keeps every StatusTag reachable. The finalizer is meant to unsubscribe, but it can never run while the subscription itself keeps the object alive. Unsubscribing in Dispose would need every caller to remember to call it. Instead I subscribe an anonymous handler that closes over a WeakReference to the tag, not over the tag itself. When it fires, it forwards to onStatusTagChange only if the target is still alive.

The small handler object stays on the static event until the tag is finalized. So I keep it in a private field, and the finalizer removes exactly that instance rather than building a new delegate. Between collection and finalization the handler sees a null target and does nothing. The finalizer changes a static event from the finalizer thread, which probably needs a look for threading. A test should drop a StatusTag, force collection and finalizers, then check that its weak reference is dead and that raising the event no longer reaches it.